The shared friend-list and user-status types that `BriterenMyStatus` relies on now go by the `Goe` prefix across the project. This file still refers to the old `Briteren` names for its base pop-up class, its friend-list field and the managers it reads the player's data from. It no longer lines up with the rest of the codebase and probably will not build against the renamed types. The own-profile screen should show exactly what it shows today (name, title, Twitter and Facebook names or the "not linked" text, level and job icon) while using the current type names.

`BriterenMyStatus` fills the player's own profile card in `SetMyData`. It reads the user name, the title ID, the Twitter and Facebook names, the level and the job ID from the user-status manager, and the title name from the generic-function helper. It falls back to data-table text 4000052 when either social name is empty. It also always clears the time stamp. The class derives from `BriterenFriendListPopUpBase` and holds a `BriterenFriendList` reference. It calls into `BriterenUserStatusManager`, `BriterenGenericFunction` and `BriterenDataTableManager`. Those shared types are being moved to a `Goe` prefix throughout the project. Other files, such as the stage-select and login scenes, switch their manager calls the same way, and the stage-select scene switches its base class too, so this file has to follow.

I am going to rename the references only and leave the logic alone. I could keep thin `Briteren` aliases or wrapper classes around so that untouched files still compile. That would leave two names for each singleton and invite drift, so I'd rather point every caller at the new name directly. The class's own name, `BriterenMyStatus`, stays as it is, just as `BriterenStageSelect` and `BriterenLoginScene` keep theirs elsewhere. Only referenced types move.

Serialized fields need attention. The `FriendList` field changes its declared type to `GoeFriendList`. Unity binds a serialized reference by object, not by type name. So the existing scene or prefab link should survive, provided the renamed component script keeps its identity on the assets it is attached to. That is worth checking in the prefab after the rename. The `Icon` field of type `NorvaLixRouletteIcon` is not part of this rename and stays. The overrides or message targets inherited from the base pop-up class, such as `TapPopUpButton`, still need a look against `GoeFriendListPopUpBase` to confirm their signatures still match.

There is no new behaviour to test, so a check should pin down that nothing shifts. With a loaded status that has empty Twitter and Facebook names, both labels should show text 4000052. With non-empty names, the names themselves should appear. `TimeStamp` should be empty, and the icon should get the manager's level and job ID with the `false` flag. Beyond that, the project has to compile with no lingering `Briteren` references to the renamed types.